The export API namespace holds NJsonSchema-generated JSON classes such as Invoice, InvoiceInformation, InvoiceInformationPeriod and InvoiceSumGroup. These duplicate the Fitekin XSD-built e-invoice classes, so export code can pick up the wrong type. We want a single invoice model, the XSD one, used everywhere, while the export-specific request and payload classes keep compiling.

This file defines an Export.Invoice class and an Export.InvoiceInformation class. Both are JSON copies of Fitekin.Invoice and Fitekin.InvoiceInformation, which come from the XSD. Between them sits InvoiceConfirmationPayload, which is a real export type and has to stay. A sibling file has the same problem with InvoiceInformationPeriod and InvoiceSumGroup, which sit next to InvoicesExportRequest and InvoiceTypeImportRequest_1OfInvoiceTypePayload. I could delete the duplicates outright. These are generated files, though, so regenerating them would bring the duplicates back. Wrapping each duplicate in an `#if FITEKIN_JSON_COPIES` block takes it out of the build, keeps the source for comparison, and makes it easy to re-exclude after regeneration. Each block has to enclose only the copy classes and never the export types between them.

Once the copies are gone, anything that referenced Export.Invoice or Export.InvoiceInformation must resolve to the Fitekin types. Its JSON shape needs checking. The account-info record moves into the Fitekin namespace because it becomes part of the XML e-invoice, so its JsonExtensionData dictionary needs XmlIgnore. The SalesInvoice client gains a using for the Export namespace. A test should serialize an exported invoice with the XSD type, both to XML and to JSON, and confirm the project builds without the symbol defined.